Crew and part searches that start from a grid position give step counts measured from the whole part under that position, not from the tile itself, so results on multi-tile parts are wrong. Also, an origin set listed twice is queued and yielded twice, against the documented rule of once at its lowest step count. Both should be fixed.

The position-based entry points look up the part at searchOrigin and call SearchCrewFrom(origPart) or SearchPartsFrom(origPart). That overload probably seeds the search from the part's full area, so a large part behaves as if the search began at every tile it covers. I will pass a one-tile IntRect built from searchOrigin and IntVector2.One, using the overloads that take a part plus a region. I assume they exist; if not, I add them. That keeps the part lookup, which tells us whether the position is occupied at all, and gives the search the exact tile. When no part is there, the empty result stays unchanged.

In the origin loop, visitedSets.Add(set) runs and setQueue.Enqueue((set, 0)) follows unconditionally. A duplicate origin is therefore enqueued twice, even though the comment says each set is yielded once. I will enqueue only when the set is not yet in visitedSets. Tests should cover a multi-tile part searched from one corner tile, checking that iteration counts grow from that tile, and an origin list with a repeated set, checking that it is yielded once at step 0.